In the two loops that rebuild the returned list of family customer discounts after an update and after a write, each entry is first stored in a throwaway local variable named temp and then added. This is needless noise. Please tidy these loops so the mapped discount goes straight into the result. What each method returns must stay exactly the same.

Each of the two loops walks tmpremiseFamilleClientList. On every pass it calls GetRemiseFamilleClient with CodeFamille and NumeroTiers, maps the result through TarifMapper.Instance.Map into a local called temp, and adds temp to result. The local is used only once. Its name says nothing, and it makes the loop read as though temp were inspected or changed before being stored, which it never is. So I will put the mapped value straight into result.Add in both places and keep the loop variable names as they are: tmpremiseFamilleClientUpdate in the first loop and tmpremiseFamilleClient in the second.

This does not change behaviour. The same calls run in the same order, with one entry per input in input order, duplicates included, as the existing comment says. A null coming back from the manager or the mapper is still added as it was before. I am not going further, for example turning the loop into a LINQ Select. The comments around the loops describe one read per input, and keeping the explicit foreach keeps that clear. Existing tests that check the result order and count, including duplicate inputs, should still pass unchanged.